Starting or stopping a service from the dashboard's services panel misbehaves in two ways. A service that is already starting or stopping is not treated as a no-op. And when looking up a service's dependents fails, stop and restart carry on as if there were none. Pending states should be recognised, and a failed lookup should be reported and the request dropped.

In the handler behind RequestServiceState, start returns early when the state text is "StartPending" or "Running", and stop returns early on "Stopped" or "StopPending". The state strings this text is compared against are spelled with a space, "Start Pending" and "Stop Pending", so the two pending checks probably never match. The result is that a second start or stop request goes through while the service is mid-transition. Restart has no early return, so the spelling fix does not touch it.

For stop and restart, the handler calls GetDependentServicesFromMainService and throws away its bool. I will check it. On false, I show recursiveServicesManager.GetErrorMessage() in a message box titled TITLE_ROOTNODE and return before the dependent services dialog or any job starts. Checking the caller alone would not be enough, because the recursive walk has its results reversed: a failed child returns true and a cancel returns false. That walk has to be fixed in the same change so that failure gives false and cancel gives true, which keeps a cancel from raising the error box. The refresh after a restart runs on the reporting worker, so it also has to be marshalled onto the list's thread.

Tests should pin down that start on a stopped service ends with it running, and that stop with a running dependent asks for confirmation and then stops both. If a lookup failure can be forced, a test should also check that the message appears and the state is left alone.